When a timer's name is edited, anything in the UI bound to that name keeps showing the old text until the view is rebuilt. A rename should show up right away wherever the timer appears, for example in lists backed by the shared collection of all timers.

EnityTimer exposes Name as a plain auto-property and implements only IActionSource. It raises no change notification. All is an ObservableCollection, so adding or removing a timer refreshes bound views, but changing a property on a timer already in the collection does not. WPF bindings to Name never learn about a rename. The cause is that the class does not implement INotifyPropertyChanged. The fix is to implement it and raise PropertyChanged from the Name setter.

I only need Name for now, so I keep the change small. The getter stays automatic and the setter writes the backing field, then raises the event with nameof(Name). This needs a compiler that supports the field keyword. If it doesn't, I'll fall back to an explicit private field. I'm not adding notification to the other properties because nothing asks for it yet. Listeners are optional, so the event is invoked null-safely. A test should subscribe to PropertyChanged, set Name, and check that exactly one event fires with property name "Name" and that the new value reads back.